The upgrade and story tests each carry their own copy of a small helper that steps game frames to simulate waiting. It exists only because the host's "wait" command stops early under the test runner: StartupControl sees another process with the same name and asks to quit, which ends the wait. As a result the tests never exercise the real "wait" path, and the duplicated helper can drift from it. The tests should wait through the host's own "wait" command, the same way scripts do, and that command has to run its full duration under the test runner.

Right now UpgradeTests and StoryTests each define a static Wait(float seconds). It loops a float from zero while it is below seconds minus 0.0001, adds Host.FrameTime each pass, and calls Host.Frame() every time. The comment in UpgradeTests gives the reason. Under the test runner, StartupControl finds another process of the same name and asks to quit, and that ends Host.Wait early. The StoryTests copy only points back to the UpgradeTests one. So two test classes are working around a host problem instead of using the host.

The real problem is that the host's "wait" fails in exactly the setting where the tests run. I want to drop both local helpers and go through the host, writing Run("wait 2"), Run("wait 6.5") and so on. Then the tests drive the game with the same command any script would use. That only holds up if the quit request from StartupControl no longer cuts Host.Wait short under the runner. That has to be handled where Host.Wait or the startup check lives, and I need to look at it before relying on it. I would rather not keep a test-only copy of the frame stepping. Every copy is another spot where the frame count can differ from what the host does, and the host's wait is the thing that should be under test.

The fragile part is frame counting. Several assertions depend on timing. In ChatTypesLinesWithVoicesAdvancesOnNextAndSkipHandsBack, after 2.75 seconds the typed text must be non-empty, shorter than 37 characters, and a prefix of the full line. After 1.3 seconds more the next line must have started. The story test expects a page change after 3.3 seconds. The helper's 0.0001 tolerance keeps float accumulation from adding a spare frame. The host's wait probably needs to step the same number of frames for 2.75, 1.3, 6.5 and 10.5, or these checks could move by a frame. I should check how the host ends its loop, and check that "wait 2.75" is parsed as a float no matter the machine's locale.

Each test's numbers stay the same: 2 then 6.5, 10.5, 1.5 then 3.5, 2.75 then 1.3, and 3.3 twice. Only the way each wait is made changes. Once the helpers are gone, nothing else in either class should refer to Wait, and the comment explaining the StartupControl workaround goes with them.

The existing assertions already check most of the behaviour: the well still present and the bakery not yet built after two seconds, the chapter-complete animation playing, the move to Gameplay and to Ending, and the chat voice clip. What they should also lock down is that "wait" runs its full length under the test runner, not quitting early because of the duplicate-process check. The story test reaching Gameplay after its second 3.3-second wait does that indirectly. A direct check that a wait advances game time by the requested amount would make a regression obvious.